In the PVP ranking list, every row shows the local player's own guild name, or "None", instead of the guild of the player listed on that row. Each entry should show its own player's guild, so the ranking gives correct information about other players.

Right now the ranking row setup fetches GuildData through GameSaveData.instance.GetMyGuildData() and writes that guild's name into guildName. The comment next to it even says this is the local player's guild. So every row in the list carries the viewer's guild, or "None" when the viewer has none. The level label already reads from pvpRankData (grouplevel), so the ranking entry is the right place for per-player data. I'll take the name from pvpRankData.guildname instead and stop looking up the local guild data.

Edge cases: a listed player with no guild probably arrives with a null or empty guildname. In that case I want the same localized "None" fallback, so I check with string.IsNullOrEmpty rather than only a null test. The existing null guard on the guildName label stays. A test should fill two rows with different guildname values plus one empty value. It should check that each label matches its own entry, and that the empty case shows the "None" text whatever guild the local player is in.